The Unity view layer needs to look up enemies, a player's slow-motion circle and entity positions straight from an entity, and to rebuild an entity reference from a type and an index. Today only static, pointer-taking helpers exist. View systems and local-component bookkeeping need these lookups.

Right now the Entity struct has only static helpers such as GetEnemy(Entity*) and GetTransform2DPositionOrDefault(Entity*), plus GetTransform2DOrDefault. The new view code (EnemySystem, LocalComponents) works through an entity pointer and would like to write entity->GetTransform2DPositionOrDefault(). So I'll add instance wrappers that pin `this` with fixed and forward to the static versions. That keeps one implementation and avoids copying logic. GetSlowmotionCircle returns the embedded SlowmotionCircle only when _ref._type is EntityTypes.Player, and null for every other type, so callers must check for null.

EntityRef has no public way to build a reference from a type and index, since its fields are internal. LocalComponents keys its _locals dictionary by EntityRef, so I'll add a static EntityRef.Create(type, index). Create leaves _version at zero, so the refs it makes may not compare equal to live refs that carry a version. I still need to check how callers use it. A test should cover the player and non-player cases of GetSlowmotionCircle, and that Create sets Type and Index.